Every city builder, Tehran's included, repeats the same five-lane street layout and the same block of spawn settings: car count and spacing, obstacle, people and coin distances, move distance and chance. Copies like these drift apart when one is edited and not the others, and they hide the few values a city really changes. I want the shared street and settings defined once, and each city to state only what differs, such as Tehran's lower hitchhiker chance. Behaviour must stay exactly the same.

Right now the Tehran builder writes out its own lanes array: five City.Lane calls, with the sidewalks at the ends marked false and the three street lanes true. It passes this to City.Build with default lane 2. It then assigns carsNeeded 4, carsDistance 25, simelateousCars 2, obstaclesDistance 20, peopleDistance 30, hitchhikerChance 0.1, moveDistance 200, moveChance 0.3 and coinsDistance 15. Japan, Raamsar and Isfahan use the same lanes and nearly the same numbers. I'm putting those common values into City.Build, since that is already where every normal environment is filled in, and adding City.StreetLanes to return the standard street. StreetLanes builds a new array on every call, so no two environments share one array that something could change later. I prefer this to a static shared array or to a per-city settings object, which would be more machinery than the few overrides need.

What matters most is order. A city's overrides have to come after City.Build, or the defaults would overwrite them. Tehran keeps hitchhikerChance = 0.1f after the call, because the new default is 0.2. Its other values equal the defaults and can go. Isfahan's move values and the northern road's carsNeeded and distances still come after the call too. A test should build Tehran and check that each of these fields ends up with the value it has today, and that the five lanes keep their current positions, scales and street flags.